Timecodes read back from the EVS server are wrong. When the deck answers a LTC/VITC request, reports a clip duration, or returns a timecode that gets offset, the hours, minutes, seconds and frames come out in the wrong fields. With a timecode offset on, the rewritten packet no longer matches what was read. The byte order used when reading these replies should match the order used when writing them back (frames in byte 2 up to hours in byte 5), so that displayed timecodes, clip durations and offset-adjusted packets are correct.

The response handler decodes BCD timecode from the reply buffer in three places: the LTC/VITC reply (0x06 / 0x16), the LSM clip duration, and the offset branch further down. All three read buffer[5] as frames, buffer[4] as seconds, buffer[3] as minutes and buffer[2] as hours. They pass those values to m_timecodeGenerator.Generate as frames, seconds, minutes, hours. The write-back half of the same code disagrees. It puts tb.hh into e.Buffer[5] together with the preserved top bit, then tb.mm into [4], tb.ss into [3] and tb.ff into [2]. ConvertFrameToTimeBytes also builds hh, mm, ss and ff in that sense. So the write side treats byte 5 as hours and byte 2 as frames, and the read side has the order reversed. With an offset active, a packet is decoded as one timecode, shifted, and written back in a different layout, so the fields come out scrambled.

The fix is to make the reader match the writer. Byte 5 is hours, byte 4 is minutes, byte 3 is seconds and byte 2 is frames. The values then go to Generate in hours, minutes, seconds, frames order. I could flip the writer instead, but ConvertFrameToTimeBytes, the PresetCueIn/PresetCueOut sends and the side-bit handling all already use the hours-in-byte-5 layout. The reader is the odd one out. Before relying on the new argument order I still need to confirm that Generate's parameters really are hours, minutes, seconds, frames. If they are not, its callers elsewhere need adjusting along with it.

The masks need care. In the LTC/VITC path, byte 2 is masked with 48 (0x30) for the tens digit, and the other decoders use 112 (0x70). That mask stays on byte 2, which now means frames, so the comment has to say frames rather than hours. A frames tens digit only goes up to 2, so two bits are enough. The 0x80 bit taken from buffer[5] is now correctly the top bit of the hours byte, and it is OR-ed back onto tb.hh. That comment also needs to say hours, not frames.

While I'm here I'll drop some noise. PresetCueIn and PresetCueOut copy their long argument into a pointless lFrame local, and ConvertFrameToTimeBytes copies fr into intFr. The (byte) casts on tb.mm, tb.ss and tb.ff are redundant if those TimeBytes fields are already bytes, which the code suggests, so I'll remove them. The hours assignment keeps its cast because the OR with timecodeSideBits produces an int. PresetCueOut still logs "PresetCueIn"; I'll leave that for a separate cleanup. None of this cleanup changes behaviour.

Other code probably depends on these values. Anything that consumes m_LastClipDurationTimeCode, or the event raised with the duration, may have been compensating for the swapped order and needs a look. The proxy decoder that the comment mentions masks with 0x70 as well, and I should check whether it has the same reversed order.

Tests should feed known reply packets through the handler. A 0x06 reply with bytes 2 to 5 set to, say, 0x12, 0x34, 0x56 and 0x10 should decode to 10:56:34:12. A reply with the 0x80 bit set in byte 5 should keep that bit after an offset rewrite. A round trip with a non-zero m_TimeOffset should produce bytes equal to ConvertFrameToTimeBytes of the shifted timecode, and the rewrite should recompute the checksum. The duration path needs a similar check, using a header whose low nibble is at least 4.